Several test classes each carry their own private copies of the same chat helpers. AdminTests and EventTests each define an identical Chat that types a line, submits it, waits 0.2 s and returns the screen, plus an identical Tab that reads the chat's "Tab 1" label without its symbols. ChatTests has its own Tab and a Say helper, and EventTests has a label-text helper. The copies can drift apart, and a new test file has to copy them again. Move these helpers into the shared test helper, keep their current timings and return values, and have every test call that one version.

The admin tests have a private static Chat(string) built on TestGame.Input. It types into "UI Root/Chat/Input", submits the line, waits 0.2 seconds and returns the "screen" output. They also have a private static Tab() that finds "UI Root/Chat/Tab 1/Text", takes the UILabel text and strips the NGUI symbols from it. EventTests has the same two helpers word for word, and a Text(path) label reader as well. ChatTests has its own Tab and a Say that waits 0.6 seconds and returns Tab() rather than the screen. None of these copies can be shared, because each one is private to its class, and EventTests already reaches across classes to call AdminTests.Enter.

The fix is to make these public static methods of TestGame, next to Input, Console and Documents, and to change the call sites to use them. Making AdminTests.Chat public and having EventTests call it would also work, in the same way Enter is shared now. But chat and label helpers are not about admin work, and TestGame is already where every test gets its input driver. So Chat, Tab, Say and Text go there. Inside TestGame the bodies can call Input directly.

The behaviour must not change. Chat keeps its 0.2 second wait and still returns the screen. Say keeps its 0.6 second wait and still returns the tab. Chat and Say are kept as two separate methods on purpose. The admin assertions match whole-screen text, such as "Please wait (59[0-9]|600) seconds" and "Hull: ". The chat-channel assertions use EndsWith on the tab, where the last line must be the reply. If I merged the two, one group of assertions would get the wrong string or the wrong timing. Tab keeps the same label path and still strips symbols, so the EndsWith("Player Ann not found") check in the TP-summon test reads the same text.

In this file the work is mechanical. I delete the two private helpers and replace each Chat call with TestGame.Chat and each Tab call with TestGame.Tab. That includes the calls whose return value is ignored, such as "/obs", "/grow", "/kick Bob" and "/ban Bob". A few places call TestGame.Input directly with their own sequences: the "/goto" line that waits 5 seconds, and the double "hi" chat for the flood kick. Those stay as they are, because their timing is not the helper's. NewShip and Enter are about ships and setup, not chat, so they stay in this class. Enter is still public, and EventTests keeps calling it.

The same substitution applies in ChatTests and EventTests, including Text in EventTests. Once the private copies are gone, nothing in those classes should still call an unqualified Chat, Tab, Say or Text. The compiler will catch any call I miss. Another file may have a helper that shares a name but behaves differently, for example a Chat with a different wait, so I should search the other test files for look-alike helpers before assuming they are identical.

No new test is needed, since this is a refactor of the test code. The check is that every existing test in AdminTests, ChatTests and EventTests passes as before. In particular, the regex assertions on cooldown seconds and the EndsWith assertions on the tab must still hold. Those are the ones that depend on the 0.2 and 0.6 second waits being kept.